The EMF driver code can't agree on what the control-request kinds are called. This file's user-action report switch uses names like ControlRequestItemType_SetErrorThreshold. The request handler uses names like SetWarningThreshold and ResetEMF, and the screen code uses SetEMFDefaultThreshold. They can't all match one enum, so the project doesn't build cleanly. I want a single set of request-kind names used the same way by the screen, the request handler and the user-action report. Each recorded action (warning threshold, error threshold, reset, defaults) should keep producing the same report text.

The report-string method switches on the action's ControlRequestItemType. It has four cases: error threshold, warning threshold, reset and set-default-threshold. Each builds a device-plus-counter label with EMFUtilityClass.getDeviceName and getEMFName, then formats one of the UserActionReport templates. The case labels are ControlRequestItemType_SetErrorThreshold and similar prefixed names. Elsewhere the screen and the request handler use other spellings for the same kinds. Something is bound to fail to resolve, and which spelling is "right" is unclear.

The cleanest fix is two enums, one for requests and one for replies, that share one shape. Each has members named after the operations: SetEMFWarningThreshold, SetEMFErrorThreshold, SetEMFDefaults, EMFReset, plus the non-action kinds such as GetEMFStatus and GetLocalClock. Every use gets renamed to those names. I could add aliases so the old prefixed names still compile, but that keeps several spellings alive, and that is the confusion I'm removing. So in this file I only relabel the four cases and leave each case body alone. The formatting, the labels and the value passed to getEMFPrintValue for reset stay as they are.

Other places must move in step. The request handler's threshold cases and its Warning/ErrorThreshold pick need the new names, and so does its reset case. The screen sets ActionType to SetEMFDefaults and EMFReset. A using for Agilent.Analytical.GC7890.Utility in the screen code probably has to go, or it may clash. Any other switch over ControlRequestItemType still needs a look. A test should build a UserAction for each of the four kinds and check that each produces its expected report string. It should also check that the warning case gets the Warning label and the error case gets the ErrorThreshold label, so a swapped relabel can't slip through.